The module files in the driver's Modules namespace carry many using directives they no longer need, for editing, validation, runtime, utilities, enums and core objects. They should import only what they actually use, so that dependencies stay honest and the files are easier to read.

This file in the Telbezo.Palplus.Integration.Driver.Modules namespace imports Implementation.Editing, Implementation.Validation, Validation.Rules, Runtime, Utilities, Enums and Palplus.Core.Objects. The namespaces it really relies on appear to be System, System.Reflection, Entities, the Implementation.Objects namespaces (including Definitions and Modules) and Properties. The extra imports suggest dependencies that aren't there. They also widen name lookup, which raises the chance of an ambiguous type name as capability interfaces like IVial and ITray are added to the Modules namespace. I want to remove just the unused directives and leave the rest in place. I won't add aliases or restructure the file.

The same cleanup applies to sibling module files that have the same stale list minus Utilities, and to a few files elsewhere in the driver with one stray import each. The risk is an import that is only needed for an extension method or an attribute. A clean build of the whole solution is the real check here, and it should produce no new warnings. No behaviour changes, so no new unit test is needed.